The enemy rendering code picks sprite frames by bare numeric index and passes a hard-coded frame count (for the bat, 5) when it sets up its sprite set. Nothing in the draw code says which number is the wing, body, fangs, eyes or pupils. Each enemy orders its frames differently; the bat's fangs are frame 2, while the boss bat's fangs are frame 4. That makes mistakes easy and reviews slow. Frame selection should read by part name, and the count should stay tied to the frame list, so that reordering or adding frames cannot silently draw the wrong part.

Today the bat's Init calls m_xSprites.Init with g_aBatFrames and the literal 5. Its draw routine then calls m_xSprites.Get with 0 through 4 for body, wing (drawn twice, once mirrored), fangs, eyes and pupils. The eyes sprite is the one drawn black (0xff000000) while m_bSleeping is set. The only thing tying a number to a body part is the order of entries in g_aBatFrames. The boss bat, boss spider, boss bee and fish have the same problem, each with its own ordering and count.

I want a per-enemy enum whose members follow the frame-table order, with a trailing Count member. Init takes (int)EBatSprite.Count, and each Get call takes the named member cast to int. A shared enum across enemies looks tempting but cannot work, because the orderings differ: the bat's fangs are index 2, but the boss bat's are 4, and the boss bee has separate open and closed eye frames. So each enemy gets its own enum. I also prefer a trailing Count over writing the literal as a named constant. It updates itself when a member is added, so the count and the part names cannot drift apart.

For the bat the values have to match exactly: Body 0, Wing 1, Fangs 2, Eyes 3, Pupils 4, Count 5. Nothing is drawn differently, only named. The cast to int is needed because Get and Init take integer indices. Where each enum should live, near its frame table or alongside the other entity enums, still needs a look. The count could be checked against the length of g_aBatFrames if that array is sized statically.

A test, or a quick visual check, should confirm each enemy still draws the same part in the same slot. The bat's eyes must still go black while it sleeps, and the boss eyes must still blink. Each enemy's Count must also equal the number of entries in its frame array.